The model property grid gets two things wrong. A model or property marked with an Authorize attribute listing several roles, such as "Admin,Editor", is only shown to a user who has one role named exactly that whole string. It should be shown to a user who has any one of the listed roles, which is the usual meaning of that attribute. Separately, numeric properties of type float, byte, short, long or uint that carry a Range attribute fail when the grid builds their options, so those properties cannot be edited. They should get the declared range as their minimum and maximum.

There are two role checks that work the same way. One reads the Authorize attributes on the model type. The other, a little further down, runs the same test on a second set of attributes. Both skip attributes with empty Roles and then require every remaining attribute to pass `AuthService.AuthenticationState.User.IsInRole(_.Roles)`. Because the whole Roles text is passed in as one role name, "Admin,Editor" only matches a role with that exact name, and the first comment even describes this. The usual convention for this attribute is a comma-separated list where any one entry is enough, so users who should see these members never do.

The fix is to split Roles on commas, trim each entry, and let any match satisfy that attribute. I keep the outer `All` so that several attributes still each have to pass, which matches how stacked Authorize attributes are usually read. The filter for empty Roles stays in front of the split, so the null-forgiving access on Roles is fine there. I trim because people often write "Admin, Editor". A trailing comma produces an empty entry, and passing an empty name to IsInRole should simply fail to match, so it does no harm. I also reword the first comment so it describes the new behaviour. Both checks need the same change, or the type and the member will disagree.

The range problem comes from `RangeAttribute.Minimum` and `Maximum` being typed as object. The integer and double constructors box an int or a double, and an explicit cast such as `(float)range.Minimum` is an unboxing cast. It only works if the boxed value is exactly float, so for float, byte, short, long and uint it throws InvalidCastException whenever a range is present. Using the Convert methods (`Convert.ToSingle`, `ToByte`, `ToInt16`, `ToInt64`, `ToUInt32`) converts from whatever type is boxed. That also covers the Range constructor that takes a type and string values, since Convert parses strings. I prefer Convert over a chain of pattern matches on the boxed type because one call handles every source type.

There are edge cases. A declared bound outside the target type, such as 300 on a byte property or a negative bound on uint, now throws OverflowException instead of InvalidCastException. I think that is a fair signal of a wrong attribute. A double bound going into an integer type is rounded by Convert rather than truncated, which is worth remembering. String bounds parse with the current culture, which could matter for decimal separators. The defaults used when no range is given do not change.

The other numeric cases in this switch, probably int, double or decimal, still need a look. If they use the same unboxing cast, they fail the same way unless the boxed type happens to match, and they should get the same treatment.

Tests should cover the following. A user with only "Editor" sees a model marked with Roles "Admin,Editor", and sees it too when the list has spaces. A user with neither role does not. With two attributes, a user who meets only one of them is still denied. A member whose Authorize attribute has no Roles stays visible. For each of float, byte, short, long and uint, a property with Range(0, 100) builds options without throwing and gets 0 and 100 as its bounds, and a property with no range keeps the type's default limits.